The media library panel does asynchronous work whenever the sign-in state changes, and the window has to await it and also dispose the panel on shutdown. Sign-in changes should only notify the panel. The panel should no longer need disposing on shutdown, so login and logout are never held up by it.

Right now the authentication refresh path in MainWindow awaits MediaLibraryPanel.OnAuthenticationChangedAsync between the Roblox music refresh and the cloud media restore. The logout path awaits the same call at the end of its try block, just before the finally. Shutdown disposes MediaLibraryPanel next to the connector processes and the cloud clients. The panel is changing so that sign-in changes become a plain notification, OnAuthenticationChanged, with no Dispose to call. The window has to match that at each call site. That means dropping the await in both the refresh and logout paths and removing the MediaLibraryPanel.Dispose line from the shutdown sequence.

Ordering matters. Before, RestoreCloudMediaReferencesAsync ran only after the panel's async work had finished. Now it may start while the panel is still reacting, if the panel still does background work. I should check that the restore does not depend on the panel having finished loading. I also need to confirm the panel now cleans up its own resources, since the window no longer disposes it. A test should show that login and logout both notify the panel and that shutdown completes without disposing it.